When writing or reading a text file in FileUtil fails partway, for example because the disk is full or a read error occurs, the writer or reader is never closed. The file handle stays open until garbage collection. Closing must happen on every path, including when errors occur.

Right now the write method gets a StreamWriter from fileInfo.CreateText(), calls Write, then Close. The read method opens a StreamReader through fileInfo.OpenText(), calls ReadToEnd, then Close. If Write or ReadToEnd throws, Close is skipped and the handle leaks. On a write, buffered data also stays unflushed, and the file can stay locked for later attempts. I wrap each operation in try/finally so Close runs whatever happens. I could use a using block instead. The try/finally form keeps the existing local variables and the Korean comments in place, and the behaviour is the same.

Exceptions still propagate as before. A missing file still falls back to the default, and a read error on an existing file still throws, now after the reader is closed. I update that comment to say so. If Close itself throws inside finally, it can replace the original exception, which is probably acceptable here. A test should force Write or ReadToEnd to fail and then check that the file can be reopened or deleted right away.